Word wrapping breaks text in the wrong places. When a line overflows before any space has been seen, or a single word is wider than the limit, characters get dropped and stray line breaks appear. Wrapped text should keep every character, breaking only at spaces.

Right now the wrap loop adds one character at a time and records the index of the last space in `j`, which starts at 0. Whenever `font.MeasureString(newString).X` exceeds `maxWidth`, it replaces the character at `j` with "\r\n". If no space has been seen yet, `j` is 0, so the first character of the text is swallowed and replaced by a newline. After a break, `j` still points at the spot that now holds the "\r". If the measure stays over the limit, for example because a long word follows, the code breaks there again and stacks extra line breaks. There is also a trailing case: when the overflowing character is itself a space, that space is replaced, and the re-record afterwards sets `j` to the '\n'.

I'll use -1 to mean "no breakable space on this line". I'll only break when `j >= 0`, and I'll reset `j` to -1 after each break. I'll only re-record the space when `newString` really ends with one. I'm not trying to split inside words: an overlong word should simply stay on one too-wide line. Tests should cover four cases. A spaceless string wider than `maxWidth` comes back unchanged. A long word after a break gets no extra "\r\n". An overflow landing on a space breaks exactly once. Ordinary sentences still wrap at their last space.